There is no test showing that a photo taken in-world actually ends up as a file on disk. When a rendered photo has location and time metadata attached and the user is notified of the screenshot, it should be encoded and written into the user's Pictures folder, under a subfolder named after the platform. When the OS setting to keep the original screenshot format is off, it should be written as a JPEG. This needs pinning down on Linux, where the save path and encoding are easiest to break without anyone noticing.

Among the platform tests, I want one that runs the whole screenshot pipeline end to end. It starts an engine and world, renders a small image with `world.Render.RenderToAsset`, and attaches it through a `StaticTexture2D`. Beside it goes a `PhotoMetadata` with `LocationName` and `TimeTaken` set, and then `NotifyOfScreenshot(autoSave: false)` is called. The OS-level save is driven by `OperatingSystemSettings`, and that setting may not be active right after startup. So I poll for up to 100 updates until it appears, then set `KeepOriginalScreenshotFormat` to false so the output should be a JPEG even though the render asked for "png".

The test only makes sense on Linux, since the Pictures path and platform save behaviour differ elsewhere. It returns early on other systems rather than failing. The output folder is `MyPictures` combined with `engine.Cloud.Platform.Name`. Older files may already sit there, so I record a start time one second in the past as slack for timestamp granularity. Then I only accept a `.jpg` whose last write time is at or after that start. Both the render and the save are polled for up to 300 updates each, so a slow frame loop doesn't cause a false failure. The test checks that the folder exists before listing it.

Along the way I assert that `ItemName` becomes "Photo in Test World", because that name probably drives how the file is labelled. At the end the test checks three things: the notification task completed successfully, a file was found, and the file begins with the JPEG SOI marker 0xFF 0xD8. That last check proves the encoding changed and the PNG bytes weren't just renamed. Finally it deletes the file so the user's Pictures folder isn't left littered, and shuts the engine down.